With no skin chosen (skin 0), the character stays white after a ghost perk or game-over period ends. Skins 1–8 repaint themselves afterwards, but skin 0 has nothing to repaint with, so the default look never comes back. Players who never picked a skin see a washed-out character for the rest of the run. After the white period ends, skin 0 should show the colours the character was designed with.

In Start, BbSkins sets TFF to 255 and applies bbSkin1 and its siblings according to Skin. In Update, once neither Perks.ghost nor BlueBob.GameOver2 holds, it sets canWhite back to true and, while canSkin is true, calls the matching skin method, which closes the latch. Skin 0 matches no branch. Nothing repaints the sprites, and canSkin stays open, so the check runs every frame and does nothing. The renderers keep whatever the white period left on them. The colours skin 0 should return to exist only as the scene's authored values, and nothing keeps a copy of them.

My plan is to gather the renderers the skin methods touch (Body, BottomShade, TopShade, Wings1a, Wings2a, AntlersIn, EyeShadow) into an array in Start and copy their colours before any skin is painted. In Update, Skin 0 then writes those colours back and clears canSkin, so it behaves like the other skins. I prefer this to hard-coding a "skin 0" palette because it follows whatever the scene sets. ConvertAll will throw if any of these references is unassigned, so the inspector wiring needs a check. The sibling skin classes (RdSkins, DnSkins, GdSkins, CySkins, YgSkins) get the same treatment. A test should set Skin to 0, go through a ghost period and back, and assert that each part's colour equals its starting value and that the restore runs once.